The check for whether a note exists for a given numOrd in the tax-item save use case can return stale answers. A note created or removed after the first check is not seen. Existence checks must always reflect the current database state so saves are validated correctly.

VerificarNumOrdExiste is a static readonly Func wrapped in Memoize and then .Memoize(). Its result is probably cached for the life of the process, keyed on numOrd, tipoNota and the EnterpriseDBContext. The first answer for a key is reused, so a "false" can stick after the note is inserted into NFSAIDACAD or NFENTRACAD. Keying on the context also probably means the cache holds onto every context it sees. The related validators in other use cases drop Memoize the same way, so this file should match them.

I'll keep the Func field and its signature so callers don't change. It becomes a plain lambda that calls ExecutarSQL.ObterColuna every time. A scoped cache is an option, but these are single-row lookups, so it isn't worth it. Whether Memoize is still used anywhere else needs a look. A test should check numOrd, insert the note, check again, and expect true.